Several local names in the MMS sending code are misspelled or misleading. The zip helper's output parameter is spelled "ZipedFile", the zip output directory variable is "zipFloader", and the byte buffer holding the message payload is "contant". The encoding variable in CreateTxtFile is named "utf8" but actually holds GB2312, and a comment exists only to warn readers about that. Please clean up these names so the code says what it does, with no change in behaviour. This reduces confusion for anyone reading or maintaining the send path.

Today the code works, but its names mislead. funcZipFiles takes its output path in a parameter named ZipedFile and passes it to File.Create. The send routine builds its archive directory in zipFloader, creates it if missing, and puts a timestamped .zip inside it. It then reads the archive into a buffer named contant and hands that buffer to mms.SendMMS. In CreateTxtFile the variable utf8 is assigned Encoding.GetEncoding("GB2312"). The comment there spends a sentence explaining that the bytes are GB2312 despite the variable's name. Every one of these is a spelling slip or a wrong label, not a logic fault.

The fix is a pure rename: ZippedFile, zipFolder, content and gb2312. I am deliberately not switching CreateTxtFile to real UTF-8 to match the old name. The files it writes are probably read by something that expects GB2312, and changing the encoding would change the output bytes. That is a behaviour change this task does not ask for. So the name follows the code, not the other way round. Once the name is honest, the comment's first sentence adds nothing. I keep the remaining note about File.Create sitting outside the try, because that is still true and still worth knowing.

The main risk is a rename that misses a use or changes a public surface. zipFloader, contant and utf8 are locals, so every use sits in the same method. I need to update each one: the Directory.Exists check, the CreateDirectory call, the zipFullFile concatenation, the buffer allocation, the fs.Read call and the SendMMS argument. The encoding name is used only in the GetBytes call. ZipedFile is a parameter of a public method, so I should check whether any caller passes it by name, since named arguments would break. Positional calls are unaffected. The method name funcZipFiles and its signature otherwise stay the same.

I leave the Chinese comments, the existing behaviour and the method names as they are, so the change stays narrow. The awkward existing patterns in these methods are a separate concern and not part of a rename. Examples are the FileStream in the send path that is closed by hand rather than in a using, and the FileInfo created before the zip file exists.

There is little new to test, because behaviour should not change. A check should confirm that funcZipFiles still writes an archive at the given path. The send path should still create the ZipFiles folder and pass the same bytes to SendMMS. CreateTxtFile should still produce GB2312 bytes for non-ASCII content, for example by writing a Chinese string and comparing the file's bytes with GB2312.GetBytes. A clean build confirms that no stale reference to the old names remains.